When a label has no data source, client-side printing ignores the Replicates value that comes with the incoming print job. Only the data-source case sets Replicates. Labels without data should print the requested number of replicates, the same as when sent directly, instead of falling back to whatever wPrintJob already holds.

In both the graphic path (PrintAsGraphic) and the normal path (Print), the code builds wPrintJob and then touches Replicates only when tl.DataSource is non-null. In that case it copies Copies into Replicates, because the data source drives the records anyway. When there is no data source, nothing assigns Replicates, so the value the client sent in wpj.Replicates is probably never carried over. wPrintJob keeps its default and prints only one replicate.

My fix is to add an else branch in both places that assigns wpj.Replicates. I prefer this to setting Replicates before the if, because the data-source override stays explicit and the two cases read side by side. The twin code in the Program class needs the same else, using printJob.Replicates. A test should send a job with Replicates greater than one and no data source, and check that the printer gets that count. A second test should check that the data-source case still uses Copies.